When a directory-based module's folder cannot be renamed or moved, for example because a file inside it is locked, the toolset says nothing. It also goes on to record the new folder path anyway. Later saves and loads then point at a folder that does not exist, while the real files sit untouched at the old location. A failed rename or move should leave the recorded directory naming the folder that still exists. The user should get an error message explaining that the rename failed.

Today the name setter calls Rename(sfileName) when its condition holds and then sets mDirectoryName = sfileName unconditionally. Rename wraps its work in a try whose catch (IOException) is empty. So a failed move is swallowed, and the setter then overwrites the field with a path that was never created. The move routine has the same fault in a different order: it assigns mDirectoryName = dstLocation before calling Directory.Move. If Move throws, the field already names the destination while the files stay at srcLocation.

For the move routine, the smallest fix is to assign mDirectoryName after Directory.Move returns, next to the Repository's DirectoryName update, so both change only on success. For the setter, Rename already sets mDirectoryName = newDirName on success. So I can check afterwards whether mDirectoryName matches sfileName, using string.Compare with ignoreCase true, and assign only then. The case-insensitive compare still keeps the new casing when a rename differs only in case. That is better than having Rename return a flag, which would mean changing its signature and its callers. One edge needs a look: when the setter's condition skips Rename, the field is now left alone unless it already matches. I should confirm that branch is only taken when the path is not meant to change.

In Rename's catch I show a MessageBox with a localized message from RMManager plus e.ToString(), a localized caption, an OK button and the error icon. The resource keys go through StringEncryptor like the other strings, and the matching resources probably need to exist. A test should make the move fail, for example with a locked file or a clashing destination. It should then check that mDirectoryName and the repository's DirectoryName still name the old folder, and that a successful rename updates both.